The relation classes build each EntityRelation with a redundant cast, (RelationType)RelationType.ManyToOne, on a value that is already a RelationType. It adds noise to every relation definition and makes readers wonder whether the conversion does something. Drop the self-cast throughout so the relation setup reads plainly, without changing any relation's behaviour.

Right now each relation property in this class, for Product through Upc and for Tag through TagId, calls the EntityRelation constructor with (RelationType)RelationType.ManyToOne. The enum member is already typed RelationType, so the cast converts a value to its own type and does nothing. The same pattern appears in the other relation classes, for cost adjustment, allowance batch detail, department, work area and receive/return details, with ManyToOne, OneToMany and OneToOne. I'll remove the cast the same way in each of them rather than only here, so the style stays consistent.

Nothing else in these calls changes. The entity name strings, the boolean flag, the order of AddEntityFieldPair arguments (primary key field first, foreign key second) and the inheritance info lookups all stay as they are. I should check that RelationType resolves to the same enum without the cast, probably SD.LLBLGen.Pro.ORMSupportClasses.RelationType, and that no other type named RelationType is in scope to cause ambiguity. A build is enough of a check. Existing relation tests, or a prefetch through ProductEntityUsingUpc, should still yield ManyToOne relations with the same field pairs.